The Twinfield provider no longer builds against the current shared Draritix core library. That library has renamed some named parameters on its trace and exception helpers, and some members of the provider-attribute display-security and value-kind enumerations. The provider's calls still use the old names. The wanted outcome is that the provider compiles against the current library and behaves exactly as before: the same exceptions and trace entries with the same context, and the same provider attributes with the same visibility. Without this, the provider cannot ship with the rest of the product.

In this file there are three kinds of stale call. First, the licence exception thrown when a partition is not allowed passes the partition through a `partition:` named argument. Second, the warning for an unhandled Twinfield message code passes the code text as `numericValue:`. Third, every provider attribute in the attribute-building method uses `ProviderAttributeValueDisplaySecurityLevel.Public` and `ProviderAttributeValueKind.Default`. The only exception is "additional-allowed-offices", which uses `Hidden`. The core library now names these `partitionCode:`, `numberValue:`, `ProviderAttributeValueDisplaySecurityLevel.Show` and `ProviderAttributeValueKind.Text`, so every one of these calls fails to compile.

The cause is a rename in the shared library, not a change in behaviour. I want the smallest change that only moves the names forward and keeps every value the same. I could switch the attribute constructor calls to positional-only or pass raw enum integers, but that would hide intent and break silently if the enum order ever changed. Named arguments and named enum members are what the surrounding code already uses, so I keep that style and only change the identifiers.

I do need to check that each new name really replaces the old one and is not a different concept. `Show` must mean the same visibility that `Public` gave. More importantly, `Text` must be the new name of the old default kind and not a separate kind meant only for strings. Most of these attributes are `ProviderAttribute<bool>` or `ProviderAttribute<int>`, and marking them as a text kind would be wrong if the enum now tells text apart from other value kinds. I will read the enum definitions before I settle on this. "additional-allowed-offices" keeps `Hidden` and only moves its value kind. The order numbers 10, 15, 20, 60, 70, 500 and 510, the default value lambdas (false, 5, true) and the boolean flags all stay the same.

In the unhandled-code trace, only the numeric argument changes. `objectName:` and `partition:` stay as they are on that call. Other Twinfield files now pass `partitionCode:` to `DraritixTrace.WriteLine`, so I will confirm that the overload used here still accepts `partition:` instead of assuming it. If it does not, I will rename that argument too. The fallback behaviour is unchanged: an unknown code still takes the SOAP fault code as `invanticeCode` and leaves a warning with the code text.

The same rename affects the rest of the Twinfield provider. Trace calls that used `fatalTable:`, `fatalPartition:`, `fatalApi:`, `theLabel:`, `thePartition:`, `object_definition_full_qualified_name:` and `partition_identification:` move to `tableName:`, `partitionCode:`, `parameter8:`, `parameter4:` and `fullQualifiedObjectName:`. The `DraritixSystemException` throws around the transaction summary move from `partition:` to `partitionCode:`. These all have to change together, because the provider is one compilation unit and any leftover old name blocks the build.

The first test is that the project builds against the current core library. Beyond that, a test should build the attribute list and check the following: each attribute still has its name, order and default, every attribute except "additional-allowed-offices" has the visible security level, and that one stays hidden. A second test should feed an unknown message code through the fault-mapping path and check two things: a warning trace with code itgentfr114 carries the code in its number field, and the returned code is the SOAP fault code. A third test should check that the itgentfr280 exception still carries the partition code and the object name.